Three small faults in the thermal analyzer's picture editing need fixing. First, the point tool accepts a click exactly one column past the last column, or one row past the last row, of the raw IR image, and so creates a point with no temperature behind it. Such clicks should cancel the tool, like any other click outside the image. Second, a polygon left half drawn stays "in progress" after switching to the label tool and pressing its reset. Reset should leave nothing being drawn and no shapes. Third, turning on the X mirror after the Y mirror does not show the X-mirrored image. Sensors should appear where the X mirror puts them.

In the point tool's MouseDown, the click is mapped with ShowToBit and, on the upper side, rejected only when point.X is greater than irMatrixRawDataWidth or point.Y is greater than irMatrixRawDataHeight. The comment even says those upper bounds are inclusive. Valid indices run from 0 to width − 1, so a click on X equal to the width gets through and lands past the last column. I'll change both upper tests to greater-or-equal and drop the remark about inclusive bounds. The test clicks at 256 in X and at 192 in Y, which are probably exactly width and height for the test image. It expects the cursor code to fall back to None, the point count to stay 0, and reading temperatures to still work.

For the polygon, DrawEnd returns at once when cursor_code is neither lines nor Polygon. So once another tool is active (the label tool via the T key, probably), a drawing in progress keeps is_draw set, and a later DrawEnd, probably reached through the label reset, doesn't clear it. Dropping the drawing in that early return, by setting is_draw to false, seems the smallest fix. It stores no half-drawn shape and leaves the line and polygon paths untouched. The DrawEnd summary and the MouseDoubleClick comment both say it does nothing for other tools, so I'll reword them. The test draws two polygon vertices, presses T, resets, and expects is_draw false and no shapes.

For mirroring, panel_but_roll_Click and panel_but_roll_Y_Click each toggle their own flag, so both can be on at once. The drawing code reads them one at a time, so the combination shows the wrong result. I could teach the drawing code to combine both flips, but that touches every place that reads the flags. Making the two exclusive, so that choosing one clears the other inside ChangeOrientation, is contained. The test adds a point at (180,120), mirrors Y then X, waits, and hovers at x 255 − 180. It expects the fancy point cursor there.